The On hook class for GameCompletionScreen refers to hook delegate types for Start and the constructor that it never declares, so mods cannot subscribe with a typed handler and the class probably fails to build. Declare them, kept out of IntelliSense like the other hook types.

Today the On.GameCompletionScreen class has an event for Start whose add and remove accessors pass a hook_Start to HookEndpointManager. They look up the non-public instance Start method with an empty parameter list. The nested hook_Start type is not declared in the class, and neither are orig_Start, orig_ctor or hook_ctor. The constructor hook probably needs the ctor pair. Without them the references do not resolve, and modders have no signature to write a handler against.

I am declaring the four delegates inside the class. Each orig takes the GameCompletionScreen instance and returns void. Each hook takes the matching orig plus the instance. All four are marked EditorBrowsable Never, so they stay out of completion lists but still compile. The same gap probably affects the other hook classes, such as RandomFrame, PlayFromRandomFrame and DeprecatedPrefab, so they get the same set of four. A test should check that the project builds, and that adding and removing a hook_Start handler on GameCompletionScreen runs the original Start.